The purchase order processing commands that read and write the project data collection status build the per-company settings key from the session context's company id. Most of the codebase is moving to a single current-company accessor for that id. This module should follow. Otherwise the status may be read or written under a different company's key than the one other company-specific code uses, and collection could restart needlessly or never appear to finish. The status should be stored and looked up under the same current-company key everywhere.

Three places in this module build the key "PURCHASE_ORDER_PROCESSING_PROJECT_COLLECTION_STATUS" plus the company suffix from Globals.SessionContext.GetCompanyId():
- The POC_GET_PROJECT_DATA_COLLECTION_STATUS branch reads the status. When it is "REQUIRED", it calls StartBackgroundRestart and returns n = False.
- The POC_RESET_PROJECT_DATA_COLLECTION branch writes "REQUIRED", flushes the cache and restarts.
- StartBackgroundRestart writes "COLLECTING", saves settings and spawns the "Project Costs Analysis Job" thread running RebuildProjectCostCache.

Other modules are switching their company-suffixed keys to Globals.CurrentCompany.GetId(). That includes the e-mail settings, the Bullhorn tokens and the document and import folders. So this module is the outlier.

All three call sites must change together. The read and both writes have to agree on the suffix. If only one moved, a reset could write "REQUIRED" under one key while the status check reads another. I'm switching to CurrentCompany.GetId() rather than keeping SessionContext, because that is where the rest of the code is converging. Keeping a second source of the company id invites exactly this kind of mismatch.

Some things still need a look. RebuildProjectCostCache probably writes the final status when it finishes, so it should use the same accessor. The rest of this partial module may hold other SessionContext company lookups. I also need to check that CurrentCompany is populated on the threads where these commands run.

A test should pin down the round trip. Issuing the reset command and then the status command should find "REQUIRED" or "COLLECTING" under the key suffixed with the current company's id, and the status check should not report finished while the job is still marked collecting.